The sales side of Pellarex refers to the active-cycle document family under several different names. Depending on the screen, it is Vendite, Vendita or VenditaAttiva. Contract invoicing, quotes, opportunities and CRM pricing each look up properties, numbering and prices with their own variant. This makes the code confusing, and it risks lookups that don't line up for the same family. All of these call sites should name the sales document family in the same way, so that properties, numbering and price lookups resolve consistently.

In this file, contract invoicing passes TipoFamigliaDocumento.Vendite in three places. The first is the GetNumerazioneDocumento check for a DocumentoVendita with the VAT section at the application date. The second is GetProprietaDocumentoOperativo when setting the invoice's property. The third is the numbering lookup for OrdineDaCliente at the invoice's DataRegistrazione. The sibling sales code does the same work but passes Vendita or VenditaAttiva instead. The family enum is probably being consolidated under the single value CicloAttivo, and every caller has to move to that value.

I'm only swapping the enum argument. The document typology, registration date, TipoRegistro.Vendite, sezionale and the SetNumerazioneDocumento flags all stay as they are. I could keep the old names as aliases in the enum, but that would keep three names for one concept, which is what this cleanup is meant to remove. So I update the callers directly, and across all the sibling files at once rather than file by file. The quote, opportunity and CRM files, including the TipoFamiglia price parameters and GetPrezziScontiProdotto, need the same substitution. The remaining projects still need a look for leftover uses of the old members, and those would probably surface as build errors if the old members are dropped.

A test should invoice a contract and check two things. First, the property and the numbering resolve to the same configuration as before for the same property code and sezionale. Second, the validity check at the application date still passes or fails as it did before. Configured data keyed by the old family values would need checking too.